The data file readers leave files locked and carry state from one load into the next. When the CSV header is read, the file handle stays open. A binary load that fails the magic cookie check also leaves the file open. A load never clears the labels from the previous load. When the file is busy, the retry loop can spin forever. Loading should release files reliably, reset its state, and give up after repeated I/O failures. It should also record the cookie actually read from the file.

The CSV path opens a StreamReader with File.OpenText just to read the first line of field names. It never closes that reader, so the handle lingers until finalization and can block later opens of the same file. I'll wrap it in a using block that only reads the header. In the binary load, the cookie mismatch branch throws without closing br, so I'll close it before throwing. The code also assigns _magicCookie from the parameter, which stores -9999 when the wildcard is passed. It should store rm, the value read from the file. Both binary load paths clear data but not _labels, so labels from an earlier load survive into the next one. readHeader presumably appends to them, so I'll clear _labels alongside data.

The retry loop catches IOException, sleeps and increments attempts. I can't see the loop bound, so I'll make it certain to end: after 20 attempts it rethrows the original exception. Rethrowing keeps the real cause instead of returning a null stream, and skipping the sleep on the final try avoids a wasted second. Tests should cover several things. After a CSV load, the file can be reopened exclusively. A bad cookie leaves the file unlocked. Loading with -9999 records the file's cookie. Reloading does not duplicate labels. A permanently locked file eventually throws IOException.